WrongPlacementTracker still uses the old cube-event subscription calls and looks up cube GameObjects by dynamic ID. Those no longer fit the renamed grid and cube APIs used elsewhere. It should keep working the same way: it tracks placed cubes for collision checks and drops hits when a cube is discarded.

Right now OnDependenciesInjected subscribes through CubeEvents.OnCubeIsPlaced and CubeEvents.OnCubeDiscarded. Both handlers resolve the cube's GameObject with GameObjectResolver.GameObjectFromDynamicID(cube.dynamicID). The placed handler attaches a Mothership.CubeCollisionCheck and constructs it with this tracker. The discarded handler calls RemoveHitsWith. Across the codebase, lookups are moving to position-keyed access: GetObjectAtIndex(cube.Position), as in MachineDamageVisualizer, CubeMoveController and AutoRepairModel. Listener registration is moving to Add...Listener methods. This class is probably out of step with that.

So I'll register with CubeEvents.AddCubeAddedListener and AddCubeRemovedListener, and resolve objects with GetObjectAtIndex(cube.Position). The handler bodies stay as they are. One edge case is the removal callback. If the grid has already cleared that position when the event fires, the lookup may return null. RemoveHitsWith would then probably miss the object, so the event ordering needs a look. A test should place a cube and confirm a CubeCollisionCheck is attached to the object at its position. It should then discard the cube and confirm its hits are cleared.